The project folders have been renamed and no longer carry number prefixes. "001_BarcaCornea" is now "BarcaCornea", "002_GXPhysics" is now "GXPhysics" and "003_GXPTiled" is now "GXPTiled". The test suite still uses the old names. It cannot find the repository root or enter the project folders that hold the level files and assets, so the Tiled, physics and game tests fail before they run anything. The tests should work again with the new layout.

Each test in the Tiled suite starts by calling Support.Enter with a project folder name. The suite uses "003_GXPTiled" for the map and loader tests, and "001_BarcaCornea" for the part that loads "levels/level1.tmx" through BarcaCorneaLoader. Relative paths such as "level.tmx" and "levels/level1.tmx" are probably resolved against that folder. Now that the folders have lost their numeric prefixes, those paths point at nothing.

The fix is to drop the prefixes everywhere Support.Enter is called. That means "GXPTiled" and "BarcaCornea" here, and "GXPhysics" in the physics tests. Support.Root has the same problem. It walks up from the base directory until it finds a folder named "001_BarcaCornea", so it would keep climbing past the real root. I could swap in the new folder name, but anchoring the search on BarcaCornea.sln is sturdier: the solution file marks the repository root, and it will not break if the folders are renamed again. One edge case is that the loop has no stop at the filesystem root. If the solution file is missing, dir.Parent eventually becomes null and the loop fails there, which is the same behaviour it has today.

Nothing in the test logic changes; only the path strings do. Other references to the old folder names, such as project references or content copy paths, still need a look. The existing tests are enough to check the result. If they load level.tmx and level1.tmx again and get the same tile, layer and size assertions as before, the new layout resolves correctly.